The summary pane and the perio database code carry explicit casts that change nothing. Examples are the `(NoteType)0` loop starts and the `(int)` casts on record fields that are probably already typed. They clutter the code and hide real conversions. Remove them, with behaviour left exactly as it is.

In this file two loops walk every `NoteType` from zero through `NoteType.Stain`, and both start from `(NoteType)0`. C# converts the literal constant zero to any enum type implicitly, so writing just `0` is the same start value with less noise. The bound `noteType <= NoteType.Stain` and the switch bodies stay as they are. The comment noting that a note type added after Stain would be skipped still holds, and I keep it.

The same cleanup goes through the other summary-pane loops that run to `NoteType.EndOfList`. It also covers the database decoding code, where `(int)` casts on record fields such as `CaseType`, `PatientStatus`, `PerioStatus` and `Notes[i]` probably do nothing if those fields are already int. I need to check the record interface types before dropping those casts, because if any field is narrower or unsigned, dropping its cast could change overload resolution or fail to compile. Tests should show that note iteration and exam decoding give the same results as before.